The reader scene's status summary builds its Play/Pause phrase from three separate pieces. If both the Play and Pause buttons are active, it prints the run-together "PlayPause offered". The summary should always say, in one clear phrase, which audio control is offered, or that neither is.

Right now the audio part of the description appends "Play" if `reader.PlayAudio` is active and "Pause" if `reader.PauseAudio` is active. It then adds " offered" if either is active, or "no Play or Pause" if neither is. The single-button and no-button cases read correctly, but when both are active the flags concatenate into "PlayPause offered". Spreading one phrase across three expressions also makes it hard to see what text comes out.

I'll fold it into one nested conditional that yields whole phrases: "Play offered", "Pause offered" or "no Play or Pause". Checking Play first means the both-active case reports "Play offered". Both buttons showing at once is probably not a state the player should reach, so it still needs a look rather than a design around it. A test should pin the three phrases for Play only, Pause only and neither, plus the both-active output.